The shop's main menu offers boosters, starter decks, heroes, the player's collection and vouchers, but gives no way to buy a cabal's playset. Players who want a full set of one cabal's cards have to piece it together from boosters and single-card purchases. The shop needs a playset entry on its main menu. Picking it should show one row per cabal with that playset's price in influence, and picking a row should buy it. Backing out or a server error while prices load should leave the player on the main menu.

Today changeSubState handles BOOSTER, STARTER_DECKS, HERO_SHOP, MY_COLLECTION and VOUCHERS. Each sub-state sets the headers, shows the loader with a cancel button and asks MessageCreator for its products. It then records waitingToMoveToState so that a late reply after the player backs out gets ignored. The main list is built from shopList.AddItem calls, one per sub-state, with alternating row looks. Playsets have no entry at any of these points, so the gap is simply a missing branch.

I'll follow the starter-deck pattern as closely as I can instead of building a separate screen. I'll add a PLAYSETS case that titles the list PlaysetShop, shows the WaitGettingProductInfo loader with LoaderBackButton, and calls MessageCreator._GetPlaysetProducts with a new callback, MoveToPlaysetsSubstate. I'll put a main-menu row right after starter decks that points MainCallback at SUB_STATE.PLAYSETS. The rows around it alternate their look, so I need to check that passing true keeps that pattern intact. The callback returns early if waitingToMoveToState is no longer PLAYSETS. On an error it goes back to MAIN. Otherwise it stores the products and adds one row per product. Each row is titled with the name got by casting product.cabal to GameConstants.Faction, and shows product.price with the " ~" suffix. Its data is the faction, and it calls PurchasePlayset. The loop flips listItemMode to alternate the rows, and the callback ends with FinishedSubstateTransition.

Other things still need writing. The PLAYSETS enum value, the ICON.PLAYSET sprite, the FieldTranslations entries PlaysetShop and ShopMenuTextPlaysets, the playsetProducts field, the PlaysetProduct type, the server call and PurchasePlayset itself all have to be added or checked. I also need to make sure the back handling treats PLAYSETS like the other sub-states. One edge case is an empty product list, which just gives an empty screen. Another is a cabal value that doesn't map to a faction the name lookup knows, which I should check.

A test should open the shop and press the playset row on the main menu. It should then press one cabal's row and confirm the purchase. It should check that influence drops by the listed price and that the cabal's cards show up in the pool. The shop tests find rows by their Data, so the faction has to be each row's data.